In the node editor's button widget, editing any of the animation clip rows in the property grid does nothing useful. This affects the normal clip, 按下播放动画, 弹起播放动画, 禁用状态动画, 淡入动画 and 淡出动画. Picking a clip through the clip selector should store it on the script object, so the grid reads the new name back afterwards. Right now the chosen value is lost, or the setter fails. Each of these rows should write its value through the script object's setter, the same way the rows already read it.

Each clip property on this widget reads through `mLuaObject` by calling a getter such as `getMouseDownClip()`, casting the result to string. The setters are written differently: they assign the value to the member, as in `mLuaObject.setMouseDownClip = value`. Because `mLuaObject` is dynamic this compiles. At runtime, though, it tries to set a field or property named `setMouseDownClip` on the script object. It does not invoke the setter function. So either the function gets overwritten with a string, or the binder throws, and the clip is never stored. The next read from the getter returns the old value.

The fix is to call each setter with the value, matching how the getter is called: `setNormalClip(value)`, `setMouseDownClip(value)`, and likewise for the mouse-up, disabled, fade-in and fade-out clips. All six share the same mistake, so I change them together. The getters and the casts stay as they are. Another widget's percent property already calls `setPercent (value)` this way. It is also getting an explicit `(int)` cast on its getter, which probably belongs to the same clean-up of dynamic calls on script objects.

A test should drive the grid the way the UI tests do. It creates the button widget, sets each clip row to a name, and checks two things: that the matching script getter returns that name, and that the grid row shows it on reselect. An empty string and a clip name repeated across two rows are worth covering. I still need to check whether other widgets use the same assignment form on setters.